The output-context setup classes in every setup-history version compute the next context ID with an explicit cast wrapped around the expression. It adds noise and probably draws redundant-cast warnings. Simplify this numbering across all versions without changing the IDs they produce.

Today both AddDefaultContext and AddCopyOf take the last entry's ID, add one, and fall back to 0 for an empty list. They then cast the whole result to uint before assigning it to ID. If ID is typed so that the null-coalesced sum already has that type, the cast does nothing, so dropping it should leave numbering untouched. I still want to confirm the ID property's declared type, and how the addition behaves at the top of the range, before relying on that. If the cast were doing real work, removing it would fail to compile, not silently change values. The same expression is copied into many versioned namespaces, so I edit every one identically, including the parenthesized variant, and search for any other copies.

A test should pin down the existing behaviour. An empty list gives 0. A list whose last ID is 4 gives 5. AddCopyOf assigns a fresh ID rather than keeping the source's.